The CanDb tests have some cleanup to do. One syntax-error test opens the test workspace twice, which is redundant and possibly confusing. Another test repeats, inline, the same select-signals-and-press-OK logic that the caller tests already keep as a helper. I want the duplicate open gone and both test classes to share one way of choosing signals in the import dialog, so a change to the dialog only needs fixing in one place.

In ASyntaxErrorIsReportedWithTheFileAndItsLine, the first line is a bare TestWorkspace.Open() whose result is thrown away. The next line calls TestWorkspace.Open() again to build the file path. I drop the bare call. The path-building call still opens the workspace, so the test doesn't need it. The dialog-answering test does more. It reads the grid's DataSource as IList<IImportDialogSignal>, records the names, marks Torque and WheelSpeed as Selected, then finds ipeButtonOK and clicks it. CanDbCallerTests.ChooseSignals already selects signals by name, and its summary says it confirms the dialog. It is private, though, so I widen it to internal instead of writing a second copy.

The test still has to capture every listed name before anything is chosen, so I keep that read as a single expression ahead of the ChooseSignals call. ChooseSignals uses names.Contains, which matches the old equality checks for these two names. I should check that its confirm step really clicks the same OK button. If it does, the assertions on result and errorText stay valid with no change.